The lexer test tokenizes the same source twice, once to inspect tokens and again to feed the parser. The assertions about offsets and parser output should come from one tokenization, so the test checks a single consistent token list and does no redundant work.

In LexerKeepsOperatorsStringsAndOffsetsAndDropsComments I call Lexer.Tokenize(source) and read .Tokens for the offset checks. Then, inside the Assert.Equal on node values, I call Lexer.Tokenize(source) again just to hand a result to JsParser.BuildAst. The parser assertion and the offset assertions are therefore checking two separate lexer results. If Tokenize ever keeps state or returns something that isn't identical on each call, the test would no longer describe one pipeline, and the second call is wasted work anyway.

I'll keep the Tokenize result in a local, list. I'll take tokens from list.Tokens and pass the same list to BuildAst. The expected node values and the StartOffset/EndOffset checks on the quoted string token stay as they are. The test should still pin that comments are dropped, that '===' and '+=' come through as single tokens, and that the escaped string's offsets match the source. No other file needs to change.